When the serial port client runs under Mono, nothing that arrives on the serial port is ever handled. Mono's SerialPort does not raise its DataReceived event, so the device's replies are silently dropped. Incoming serial data should be processed under Mono just as it is on .NET, without changing the behaviour on .NET.

Today the client opens the port and then attaches Port_DataReceived to Port.DataReceived, so that incoming bytes are handled on the SerialPort event thread and not on the writer thread. Everything downstream depends on that event. Under Mono it never fires, so bytes pile up in the port's buffer and nobody reads them. Switching everything to polling would change timing and threading on .NET, where the event works. So I keep the event and add a fallback only when Type.GetType("Mono.Runtime") is non-null. That fallback is a background reader thread that checks Port.IsOpen and BytesToRead every 20 ms and calls the existing handler with null event args.

The loop waits on m_killThreadEvent, so it stops together with the client's other threads. I should check that nothing in Port_DataReceived reads the event args. Disconnect can close the port between the IsOpen check and the read, and the exception that causes is caught and logged as the reader stopping. Because the thread is a background thread, it does not keep the process alive. A test under Mono should pin down that a reply written by the device reaches the client, and that disconnecting ends the thread.